The duct preview jig and the duct query code are harder to read than they should be. The jig refers to the core duct dimensions and the preview colour through local aliases instead of their real type names. The selection filter that finds 2DUCT and CADVENT objects writes registered app names as string literals and uses a bare -4 as the group code for its logical operators. Please make this code use the real names and the existing app-name definitions, so a renamed marker cannot drift out of sync. Behaviour must not change at all.

Two things in this file make it harder to read. DuctPreviewJig imports LanleRel.Core.Ducts.DuctDimensions under the alias BaseDuctDimensions and Autodesk.AutoCAD.Colors.EntityColor under the alias PreviewColor. The dimension and colour fields, the dimension constructor parameters, the Drag signature, DrawTransitionPreview and PreviewHalfWidth then use those aliases. A reader has to look up the using block to learn that BaseDuctDimensions is just the ordinary core dimensions type, and nothing in the jig needs a different name for it. In DuctQuery, the SelectAll filter builds its OR list from literals: "2DUCT_DUCT", "CADVENT_MODERN", "2DUCT_COMPONENT", "CADVENT_COMPONENT", "2DUCT_FLANGE" and four label app names. Its operators use the raw group code -4.

The literals are the real risk. These app names are probably also written by the code that attaches extended data, for example the duct metadata, component metadata, flange display and label services. If one of those names changes and the filter is forgotten, the query quietly stops finding those objects. I want the filter to use the same definitions the writers use. Those are Metadata.AppName, ComponentMetadata.AppName and ComponentMetadata.LegacyAppName, DuctDisplayService.FlangeApp, and the duct and component app names on AnnotationLabelRegistry and FlowAnnotationService. Before I rely on each one, I still need to confirm that it holds exactly the string the literal had. The legacy component name in particular has to be the CADVENT one, or older drawings drop out of the selection. "CADVENT_MODERN" stays a literal unless I find a matching definition. For the operators, (int)DxfCode.Operator has the value -4, so it names the code without changing it.

The other option is to keep the aliases and only swap the strings. But the aliases add nothing except indirection. I also don't want to add new constants inside DuctQuery, because that would only move the duplication. Instead I import Autodesk.AutoCAD.Colors directly and write DuctDimensions and EntityColor. One thing I need to check is that an unqualified DuctDimensions inside namespace LanleRel.AutoCAD binds to the core type. If a type with that name exists in the AutoCAD project namespace, it would take precedence over the using directive and the jig would silently use the wrong type or fail to build. That is probably why the alias was added in the first place, so the build has to confirm it. The new Colors import must also not create an ambiguous name with the other AutoCAD namespaces the file already imports.

The structure of the filter stays as it is. The outer OR still holds the base markers. Flange and annotation names are still appended only when the flanges or annotations flags are set. The nested AND still matches LINE, ARC, TEXT and MTEXT on 2DUCT_* layers. The LayoutName "Model" clause still sits after the closing OR, outside it.

The accompanying edits in the command files are of the same kind. They rename locals to say what they hold, for example previousCorner, followingSegmentIndex, pickStartAgain, neckSurfacePoint, neckEnd and pickedPoint. They also inline single-use temporaries such as the WriteStraight results, existingPoint and elbowStart, and drop a redundant cast on a null conditional branch. None of these should change the computation. I will read each one to make sure the inlined expressions are evaluated in the same order and only once.

A test should check that, for each combination of the flanges and annotations flags, the filter produces the same sequence of TypedValue pairs as before: the same codes, the same strings and the same order. The outcome that must hold is that drawings containing each marker type are still selected, including legacy CADVENT components.